When the remote gate-open command to a controller card fails inside the retry loop, the exception is swallowed silently. Operators get no trace of why a barrier did not open, and the packet object created for that attempt is never released. We want each failed attempt logged with the lane name and card device number plus the error message, and that attempt's resources cleaned up. Both remote-open paths need this.

Right now both remote-open loops run `control.controlOther.breakCount` times. Each pass builds a `WGPacketShort`, fills in `iDevSn` from the parsed `deviceNum` and `IP` from `deviceIP`, sends, disposes, and then waits with `DateUtil.Delay(200)`. The catch is an empty `catch (Exception)`. If anything throws before `Dispose` runs, the object leaks and nothing is recorded. On site that means a failed open leaves no trace, which makes field faults hard to diagnose.

I'll move the `wGPacketShort` declaration above the `try` and set it to null so the catch can reach it. The catch will log with `HLog.Save`, using `control.cName`, the card's `deviceNum` and `ex.Message`, then call `wGPacketShort?.Dispose()`. The null-conditional covers a constructor that throws. I'm keeping the exception inside the loop instead of rethrowing, so later retries still happen. I'm also leaving the structure alone rather than switching to `using`, because the normal path disposes before the delay and I don't want to change that timing. One edge case: if `Dispose` itself throws in the try, the catch calls it again, so I need to check that `WGPacketShort.Dispose` is idempotent. The same edit goes into both loops. A test should make the send throw and check for one log entry per failed iteration, one dispose call, and that all `breakCount` iterations still run.